Several assignments and call arguments wrap a single constant in redundant parentheses. Examples are the hit-test results in the window's non-client hit handling and the monitor flag passed to MonitorFromWindow. This adds noise and looks as if something was lost during editing. The parentheses should go, with no change in behaviour, so the code reads cleanly and consistently.

The hit-test branch in namespace RALVEREL works out the resize or move region. It checks the cursor position c against compund_rect: within 3 pixels of the left, right, top or bottom edge it gives HTLEFT, HTRIGHT, HTTOP or HTBOTTOM. Within the top 31 pixels, and left of maxButtonAreaWidth, it gives HTCAPTION. Each of those assignments wraps the Win32 constant in parentheses that do nothing. The same pattern appears in GetNearestMonitorArea, where the literal 2 is passed as (2). Other files probably carry more of the same and still need a look.

I only drop the parentheses. The comparisons, the 3, 31 and 95 offsets, and the odd dangling else layout with the blank lines stay exactly as they are. Reflowing that else-if chain is tempting, but it would widen a purely cosmetic change. Because nothing semantic moves, there is nothing new to test. A build plus the existing behaviour of edge resizing and caption dragging is enough to confirm it.